Several script and element classes copy a field or parameter into a throwaway local variable right before testing it in an if. This adds noise and makes the state checks harder to read. The checks should test the field or parameter directly, and behavior must not change.

In ScriptFreePlayCuttingBoardSpatula, _setScriptState assigns pState to this._state, copies this._state into a local named state, and then compares that local with _SCRIPT_STATE.IDLE. _update does the same before testing for "not IDLE". Both if bodies are empty. The local adds nothing, because nothing between the copy and the test writes to _state. Comparing this._state directly is equivalent and reads better. Turning the ifs into switches or deleting the empty blocks would go further than a readability cleanup, so I keep the branch structure as it is.

The same pattern shows up elsewhere: SingalongBoat, MilkBucket (where nested checks reuse the copy) and ScriptFreePlayOvenClose, which copies pSender and pCharacter too. I inline those the same way. Other classes probably need a look for the same idiom. There is no behavior to test. The point to confirm is that each inlined read sees the same value the copy held, meaning nothing writes the field between the copy and the check.